The player ship ignores the on-screen controls. Holding the left or right button does not move it, and holding the X button does not fire, so the game cannot be played. Holding a button should move the ship smoothly each frame or fire.

Right now PlayerScript only finds the LevelController at startup and has a Shoot method. Shoot allows one projectile in flight at a time and fires again only once the previous clone has been destroyed. Nothing polls input, so the button transforms probably wired into the script (buttonLeftOn, buttonRightOn, buttonXOn) are never consulted. I'll add a per-frame Update. While the left mouse button is held, it casts a ray from the main camera through the mouse position. If the ray hits a button transform, it translates the ship by speed times Time.deltaTime on x, negative for left and positive for right, or calls Shoot for X.

I use GetMouseButton, not the down-only variant, so that holding a button keeps the ship moving. Holding X is also fine because Shoot already refuses a second projectile while one is live. A ray that hits nothing, or hits something other than a button, does nothing. A test should hold the pointer over X and expect exactly one Missile. It should then hold over left and check that the ship's x drops by speed times the frame time.